The demo browser's test suite exercises the Appearance, Behavior, Binding, Cells and Data folders, but nothing covers the Layout, Others or Performance demo pages, or the browser window itself. A regression in freezing and splitting, zoom, single-row paging, pixel scrolling, the 100,000-row load and its splash form, or the folder tree could ship unnoticed. I want automated tests that open each of these pages the way a user would. They should check that the page comes up in the state its description promises, and that its buttons, track bar or toolbar do what they say.

The existing test file has one class per demo folder. Each builds a page through `DemoPage` with its title, takes the grid from `p.Grid`, and finds named controls with `p.Item(Of T)`. Helpers like `ShownRows`, `Bound` and `Pump` already exist. The Data class is the last one, so the Layout, Others and Performance pages have no tests at all. I'll follow the same pattern: one class each for Layout and Others, plus a Performance class that also covers the browser form. That keeps test names grouped by the tree the user sees.

For Layout I assert the observable promises of each page. Denpyo Template should use `ScrollMode.Pixel` and carry a large slip form, so I count header and row cells and expect at least 100. Freeze and Split should open with 40 shown rows and two viewports in each direction. I then click the buttons in turn and check the viewport counts drop and the vertical count comes back. After setting `CurrentCellPosition` to (3, 2), the freeze button should give `FreezeLeftCellIndex` 2 and `FreezeTopRowCount` 3. Row Header and Footer should freeze Sender on the left and Importance on the right. Its section should be wider than the client area, so a visible horizontal scroll bar is expected. Standard Grid gets checks on the eight header captions, a `RowHeaderCell` in column 0, the first customer's name bound through, and different back colours on adjacent rows.

Zoom needs care. Setting `TrackBar.Value` does not raise `Scroll`, and that event is what the page most likely listens to. I invoke the non-public `OnScroll` by reflection rather than simulating mouse input, which is fragile in a headless test. A value of 10 should give a factor near 0.55. I compare with three decimal digits because the factor is probably computed in floating point. The label text is checked against the same value formatted with "#0%" so the test does not depend on the current culture.

Single Row is paged by toolbar items 0 to 3, meaning first, previous, next and last. The test checks the current row index after each click and that `vScrollBar1.Value` follows it, with a maximum of 29. It also asserts that the grid is shorter than two zoomed row heights, so only one record shows at a time.

The 100,000-row page is the tricky one. It shows a `CreatingDataForm` splash while it builds the data and closes it before the constructor returns, so I can't look at it afterwards. A one-millisecond WinForms timer started before constructing the page should catch it. That only works if the page pumps messages during the build, which I expect it does, since a splash would not paint otherwise. If the timer never fires, `splash` stays Nothing and the test fails plainly instead of hanging. I record the bounds on first sight. After the page is up, I check the splash has no border and is disposed, and that its centre is within two pixels of the page host's screen centre, allowing for rounding. I also check the row count excluding the new row, the last cell's text, and that the current cell can reach row 99999.

For the browser I create `MainForm`, show it and pump messages. Then I check the folder names and per-folder counts in the tree and select Zoom. This depends on `MainForm` exposing `CurrentDemo` with `Title` and `Description`, which still needs a look, and I may have to add it. Switching to the first Appearance node should dispose the previous page and show Alternating Rows, which guards against pages leaking as the user browses.